The DPG2 client test covers reading the memory module's state but not the rest of its lifecycle. We want the test to also check the memory data counts, closing the memory module, and clearing stored memory, so that regressions in these operations get caught.

The test currently asserts the log state, the storage percentage, and that GetMemoryModuInfo reports the module as open, and then it stops. The client's other memory operations have no test at all: reading data counts, changing the module's open/close state, and clearing memory. I plan to extend the same test block rather than write a new one. It already has an open ctpi connected to the simulated device, and the module is known to be open at that point, which is the precondition for the close and clear steps.

The test should pin down several things. GetMemoryDataInfo should return byte, package and item counts of 960, 2 and 120; comparing them as one tuple keeps the failure message compact. Calling SetMemoryModuleState with OpenCloseState.Close should succeed, and the module should then report closed. ClearMemory should succeed, and GetMemoryState should afterwards report zero items. The simulated device probably needs matching responses for these commands, so its fixture still needs a look.